In the spin button's increment and decrement code, local variables get in the way of reading it. Several helpers declare a local named `Value` that hides the control's own `Value` property, and the helper that returns the current value stores it in a local called `color`. A reader has to look twice to see which value is meant. The names should be clarified so the code reads plainly, with no change in behaviour.

In AssignDeltaValue and ProcessIncrementDecrement, a local `int Value` hides the property of the same name, so the code has to write `this.Value = Value` to tell them apart. AssignDeltaValue also uses `CurrentValue` in PascalCase, which doesn't match how locals are written elsewhere. GetTextBoxValue reads the property into a local named `color`, which has nothing to do with colour. It then overrides that with the ProcessingIncrementDecrement result when a handler is subscribed. None of this is a functional bug, but it's easy to misread. Someone could drop the `this.` qualifier and silently assign the local to itself.

I'll rename the locals to `newValue`, `currentValue` and `value`. That lets the property stand alone by name. The logic stays the same. On the first increment after a reset the delta is added to the current value and `m_FirstIncrement` is cleared. Otherwise the delta is added to `m_InitialValue`. The stepped result still gets no range limit, and the last subscriber's return value still wins. I'm keeping the `this.Value` qualifier even though it's no longer needed, because it makes the property write obvious. Since the names are private to each method, nothing outside this file needs to change. Any existing tests on stepping and delta assignment should pass unchanged.